Landing from flight goes wrong in two ways. When the player lands on ground, the animal takes the water-oriented fallback move (swim, then surf, then move, then wall move) and does not walk. Also, pressing the land button while the player is already over ground does nothing, because that ground never re-enters the trigger. Landing on ground should switch to walking, and pressing land should land right away.

At present `Land()` only sets `landing = true`. The actual switch happens later, when a ground item goes through the check path and, finding `landing` set, calls `changeMoveType.ChangeMoveType(onEnterWaterMove)`. `onEnterWaterMove` comes from `GetOnEnterWaterMove`, whose order starts with swim and surf. On dry ground that is the wrong pick whenever the animal can swim or surf as well as walk. I will prefer `GetAbility<MoveAbility>()` and fall back to `onEnterWaterMove` only when there is no walk ability. Water keeps its own switch, so on water the swim or surf move still takes over. I also need to reword the summary on `GetOnEnterWaterMove` so it says the order covers entering water, or landing when there is no walk.

The second bug concerns timing. The land button only appears while `grounds` already holds something, and that ground will not fire enter again, so `landing` stays set with nothing left to trigger it. In `Land()`, when `grounds.Count > 0`, I take the first entry, remove it from the list, and pass it to `CheckItem` so the landing happens immediately. I am probably removing it first so that `CheckItem` can re-add it without making a duplicate, but I still need to check that. A test should fly over ground, click land, and assert that `MoveAbility` is active right away, plus a case where an animal with no walk ability falls back to the water order.